The naming in the tasks view model does not match what the code does. The backing fields for the login and logout button states read as if they describe whether the user is logged in or out, when they actually hold whether each button is enabled. The logout command's handler is named as though it opens a popup, but it performs the log-off itself. These misleading names slow down readers and invite mistakes. Renaming is wanted, with no change in behaviour.

TasksViewModel exposes IsLogoutButtonEnabled and IsLoginButtonEnabled, but their backing fields are _isLoggedOutButtonEnabled and _isLoggedInButtonEnabled. Those names suggest session state, not button state. I will rename them to _isLogoutButtonEnabled and _isLoginButtonEnabled so each one matches its property. The getters and setters keep raising OnPropertyChanged with nameof on the public properties. Bindings therefore see the same property names and the change event still fires. LogoutCommand builds a CommandHandler over OpenLogOutPopup. That method starts by checking _connection for null, and it reads as the log-off routine itself, not as something that opens a dialog. I will rename it to LogOff and point the command at the new name. I am only renaming here, not restructuring, so the command's wiring, its true flag and the method body stay as they are.

All three members are private, so the compiler will catch any reference inside the class that I miss. Nothing outside the class can bind to them. Still, I should search the project for any reflection or string-based use of the old names. That is probably absent, but it is worth confirming. Related cleanups elsewhere fall in the same spirit: a clearer "failed" flag in the download job, and a named success status in place of a bare 200. They are not needed for this class. A test should confirm that the setters still raise PropertyChanged with the public property names. It should also confirm that running LogoutCommand still runs the log-off path, including its handling when _connection is null.